When the background load of the main list or the background print preparation throws an exception, the screen misbehaves. A progress popup may be left open, and the code carries on as if the work had succeeded. The user should get the error message instead, with no stray popup.

MyWork_RunWorkerCompleted always binds Mytable to MainList and calls DataGridViewShowSum, and only then closes FrmMessage if it exists. When DoWork fails, the exception lands in e.Error and nobody looks at it. Mytable may be stale or null, and the grid binding or the sum step could throw again on the UI thread. That probably leaves the progress form open. The print completion handler around line 296 already closes FrmMessage first, but then calls BaseOp.Print with ReportFile even when the work before it failed.

In both handlers I check e.Error, make sure FrmMessage is closed, show e.Error.Message through BaseOp.Msg, and return before the binding or print step. I use BaseOp.Msg and not a raw MessageBox so the message looks like every other one in the UI. In the load handler the close goes inside the error branch because the existing close comes after the binding. A test should force DoWork to throw in each case and check three things: the popup closes, the message appears, and neither the grid binding nor Print runs.